Two viewer bugs need fixing. First, switching the window between normal and maximized makes the document jump back to a scroll position saved at some earlier minimize, which loses the reader's place. Second, inline text editing on a page rotated a quarter turn previews the font at the wrong size. The scroll position should persist across maximize and restore, and the preview should match the on-screen text.

The window-state handler saves _savedHorizontalOffset and _savedVerticalOffset when the window is minimized, then ends panning and returns. On any other state change it re-measures the page list, clamps the saved offsets and restores them. Going from normal to maximized, or back, also takes that path, so the view is pushed to stale offsets. I'll add a _restoreOffsetsAfterMinimize field. It is set when the offsets are saved on minimize. Non-minimized state changes return early unless the flag is set, and the flag is cleared before the restore runs. I'm not comparing the previous WindowState instead, because the handler doesn't track it, and a flag tied to the save is simpler. Edge case: minimizing twice before restoring just overwrites the offsets and leaves the flag set, which is fine. A test should check that maximize and unmaximize leave the offsets alone, and that restoring from minimized still restores and clamps them.

For the editor, previewScale divides surface.ActualHeight by hit.PageHeight. On a page with Rotation of 90 or 270, the shown height is the page's width, so the scale comes out wrong. I'll divide by hit.PageWidth when item.Page.Rotation % 180 is not zero. This probably assumes rotations are multiples of 90. A test should cover a 90-degree page with different width and height.